The import-shape dialog fails when the target shape data has no shape sizes. The constructor always builds the single-shape selection item from the first size, even when there is none. The OK-button check then reads that item's single shapes without guarding it. An empty target should be allowed: the dialog should open, and OK should simply stay disabled instead of throwing.

Right now the constructor passes `this.targetShapeData.ShapeSizes.FirstOrDefault()` straight into a new `ShapeSizeItemViewModel`. With an empty `ShapeSizes`, that argument is null. The view model probably dereferences it to build `SingleShapeCollection`, so construction likely throws or leaves a broken item. Even if it survives, the OK predicate reads `SingleShapeSelectionShapeSize.SingleShapeCollection` unconditionally. I'll only create the selection item when a first size exists and leave `SingleShapeSelectionShapeSize` null otherwise. Then OK is null-guarded so a missing item counts as "no single shapes selected". That keeps OK disabled, which is correct since nothing can be chosen anyway. I prefer this to building a placeholder item from an empty size, because that would invent data the dialog never uses.

Any other reader of `SingleShapeSelectionShapeSize` still needs a look, including XAML bindings and export code that matches checked ids. Bindings to a null source should just show nothing, but code-behind could still dereference it. A test should build the dialog with zero shape sizes and assert that construction succeeds, the property is null and OK cannot execute. A second test should confirm the normal case still enables OK once a size and a single shape are checked.